When a profile syncs with the Check option, vendor credits modified inside the date window should arrive in the Act table alongside the checks. Today they never show up. This sync step asks QuickBooks for bill payment checks instead, so the vendor credits are missing and the wrong transactions may be imported. Vendor credits need to come through, paged correctly like the other transaction types.

This service builds a raw qbXML request by joining an envelope, fromDate, toDate and strEnd, and sends it with DoRequestsFromXMLString. The opening tag in str1 and the closing tag in strEnd both name BillPaymentCheckQueryRq. When a response carries an iterator, a second str1 is built with iterator="Continue" and the iteratorID, and it names the same element. So the whole step, including every later page, returns bill payment checks and never vendor credits. The fix is to use VendorCreditQueryRq in all three places: the Start request, the Continue request, and the shared strEnd. Changing only the first request would leave the iterator pointing at the wrong query, or produce mismatched tags, because strEnd is reused on every page.

I keep the filter placement, the continueOnError attribute and the paging loop as they are. The code that reads the response probably still checks for a response or ret-list type, and that check has to match vendor credits, so I need to look at it and may need to change it too. A test should run the Check option and expect the two checks and the two vendor credits modified inside the window as rows for the vendor. It should also confirm that the transactions modified 60 days ago are left out.